The zoom scroll viewer does not really zoom. Changing its Zoom value leaves the content the same size and the scroll bars unchanged. "Zoom to fill" sets the same 1.0 as "actual size", so the two commands do the same thing. Dragging the content with the left mouse button also does nothing once the content handles the mouse itself.

Zoom should visibly scale the content, and the extent and scroll bars should follow. The point at the centre of the view should stay centred. "Fill" should fit the whole content in the viewport. Panning with a left drag should work over any content.

Right now ZoomInternal(oldZoom, newZoom) has an empty body, so a change to Zoom reaches nothing visual. OnZoomToFill just assigns Zoom = 1.0, and its own comment admits that ActualSize and FillSize end up identical. The viewer also only gets mouse events that the content has left unhandled. Any interactive child that marks its mouse events handled therefore blocks a pan from starting, moving or ending.

For the zoom itself I will set a ScaleTransform(newZoom, newZoom) as the content's LayoutTransform rather than a RenderTransform. A layout transform makes the scroll presenter measure the scaled size, so the extent and scroll bars follow on their own. A render transform would leave me reimplementing IScrollInfo arithmetic. To keep the view centred, I read the current centre from ScrollInfo (offset plus half the viewport) before the change and multiply it by newZoom/oldZoom. I then call UpdateLayout so the new extent exists, and set offsets that put the scaled centre back in the middle. I skip the offset work when ScrollInfo is null or oldZoom is not positive, to avoid dividing by zero. When Content is not a FrameworkElement nothing happens.

For fill, the fitting zoom is the smaller of ViewportWidth/ActualWidth and ViewportHeight/ActualHeight. ActualWidth and ActualHeight are the content's size before the layout transform, so the ratio does not depend on the current zoom. Before the first layout these sizes or the viewport can be zero. In that case I return without changing Zoom rather than set an infinite or NaN value.

For panning I add an instance constructor. It registers the mouse down, up and move handlers with AddHandler and handledEventsToo set to true, so handled events still arrive. The handlers' own logic needs a look to be sure it only starts on a left press and releases capture on up.

A test should pin down several cases:
- Zooming from 1 to 2 doubles the extent and keeps the centre point centred.
- Fill on content larger than the viewport yields the min ratio and leaves no scroll range on the tighter axis.
- Fill before layout leaves Zoom unchanged.
- A drag over a child that handles MouseDown still scrolls.